The system settings grid does not refresh the simulation stop time when editability changes or the stop time changes. It notifies under duration property names that no longer match. Boolean property values also throw on an invalid cast. Both should just work.

The setter for simSettingsEditable fires grid updates for "SimulationDuration" and "SimulationDurationSetting". The property the settings actually expose is SimulationStopTime, so the grid never re-evaluates its read-only state. I will notify "SimulationStopTime" in place of both names. The platform's SimulationStopTime handler sends the same stale names, so it needs the same fix. The existing test that collects setting changes should then expect exactly one "SimulationStopTime" notification instead of the two duration names.

Separately, the property conversion checks iPropValue.GetType() against Boolean and then casts it with (int). Unboxing a boxed bool as int throws InvalidCastException. Convert.ToInt32 turns true into 1 and false into 0, so nothing throws. The -1 comparison never matches a true value, but that value is already a Boolean and stays true.